The Android save branch in confirmarFoto1 is hard to read. The variable called `intent` actually holds the current activity, and `jc`, `jc2`, `jo2` and `mDCIMPath` say nothing about what they hold. Anyone checking how the screenshot reaches the gallery has to work out each object by hand. The sibling confirmarFoto is being moved to names like `fileName` and `dcimPath`, and this script should read the same way. Behaviour must not change.

On Android, the save branch builds a relative path from a DCIM prefix and `fileName`, then captures the screenshot to that path and loads the next scene. It then broadcasts a media-scan intent so the gallery picks up the file. The names make this harder to follow than it should be. `jc` is the UnityPlayer class. The object wrongly named `intent` is the current activity that `sendBroadcast` is called on. `jc2` is the `android.net.Uri` class used for `parse`, and `jo2` is the real scan intent. I will rename them to `jPlayer`, `jActivity`, `jUri` and `jScanIntent`, and rename `mDCIMPath` to `dcimPath` so it matches confirmarFoto, which is moving from `side` and `s` to `dcimPath` and `fileName`. I am considering a rename only, not pulling the scan code into a shared helper for both scripts. That would be a larger structural change, and the aim here is to make the current flow readable without touching what it does.

The risk is a missed reference. Every use of the renamed locals has to follow, especially the `parse` call on `jUri` and the `sendBroadcast` call on `jActivity`. `storePath` keeps its name and still feeds both the capture and the file URI built from `persistentDataPath`. The scene loads and the order of calls stay exactly as they are. The project must still compile. A check on a device should confirm that the capture path, the URI passed to the scan broadcast, and the scene loaded afterwards are the same as before.